On the Fitting Garments (sloper) screen, the Settings tab does not work as a fitting tool. Its drop-down lists for ease, neckline, shoulder, side, dart, hip and crotch settings are empty or do not match what the Defaults screen offers for the same settings. The armhole and crotch shape arrows and their Reset buttons do nothing to the pattern. I want to pick a value or click an arrow and see the sloper redraft, with the change listed in the Style Summary, and Reset should return the first draft. Fitting a body means adjusting these settings.

Today the sloper screen's load path calls SetStyleOptions("Style"). Then, unless a style is being loaded from the catalog, it calls LoadSloperControls to show the stored settings. Nothing fills the Settings-tab combo boxes with choices. The Defaults screen already fills lists for the same settings in its own routine, LoadFitGarmentDefaultComboBoxes, so that is the range the user already knows. The spin editors for armhole and crotch shape, and the four Reset buttons beside them, probably have no handlers here, so clicking them leaves udtSetting unchanged and nothing is redrawn.

The lists should offer the same ranges as the Defaults screen, so a value chosen in either place means the same thing. I'll add a general FillComboBox helper that steps from a start to an end in inches and adds each value multiplied by udtGlobal.dUnits and rounded to udtGlobal.RoundUnits. That way the list shows values in the user's units, as the other screens do. Seam allowance is the exception. In centimetres its choices are a fixed set of rounded values (0, 0.3, 0.6, 1 and so on), and SetComboSeamAllowance reads those values as listed. Converting the inch steps would give odd decimals that don't match, so for centimetres I list those literals directly.

Some ranges depend on the drafted body. The lower dart lengths run to udtSetting.HipDepth. Hip depth runs to gdCrotchDepth. The CF, CB and side-seam drops run to gdCrotchDepth / 1.5. Low waist runs ten inches either side of udtMeas.WaistCir. For that reason the fill has to happen after SetStyleOptions("Style") has drafted the body and before LoadSloperControls selects the stored values. Otherwise the stored value would have no matching item to select. I'll call the new LoadSloperComboBoxes at exactly that point in the form's load. Floating-point stepping with For…Step can drift, which may drop or duplicate the last value. The rounding covers display, and the steps used (0.125, 0.25, 0.5) are exact in binary, so the end points should hold.

On the form, each spin editor's Click stores its own value in the matching udtSetting field (FChestLevel, FChestWidth, BCrotchHeight and the others). It then sets gbArmholeFlag or gbCrotchToolFlag and calls EnableSettingsByStyle("") to redraw. Each Reset zeroes its pair of fields and spinners, clears the flag and redraws. All of these return early while bIsLoading is set, so filling the controls at load does not trigger a redraft. One thing still needs a look: the front and back armhole Resets share gbArmholeFlag, so clearing it for one side may hide the other side's adjustment. Whether the drafting code reads the flag or the values should be checked.

The combo boxes' change handlers presumably already write udtSetting and redraw. The test will show whether that is true once the lists have items.

The test should open a chart and go to Fitting Garments. It picks a style (optStyle1 for the bodice, optStyle4 for pants) and records the summed entity length in the CAD view. It then opens the tab holding the setting, clicks a spinner's up button or selects a list item by its text, and asserts that the drawn length changed. It also checks that Summary.htm contains text such as "Chest Ease: 3" or "Front Armhole Shape Up: 0.1 clicks", and that the Reset beside a spinner pair brings back the first draft. The list cases pin down that the item text matches the rounded unit value ("-0.25", "0.5"). Including cmbCfDrop confirms that a body-dependent range is filled.